The billing screens use inconsistent names for the same grid operations. Binding a list of rows is called SetDataSource on one grid and SetCharges on another, and redrawing is Refresh(true), Refresh, RefreshData or RefreshGrid depending on the control. Every grid should expose one name for binding rows and one for refreshing the view. That makes the invoice/charge forms easier to read and keeps call sites consistent.

In this refresh path I flatten the charges from refreshContext.invoices into a list and hand it to chargeBinding through SetDataSource. Then I set the charge filter, reorder the invoice charges when shouldReload is true, and call Refresh(true) so the grid shows the final order. The behaviour is fine. The vocabulary is what's wrong: other billing grids use SetCharges, RefreshData, RefreshGrid or a parameterless Refresh for the same steps. The shared EntityGrid binder is being renamed to BindRows, and the refresh calls across the billing forms become RefreshView. So here I switch to BindRows(charges) and RefreshView().

RefreshView takes no argument, unlike Refresh(true). I still need to check that the renamed member does what the old true flag requested, and doesn't quietly drop a full reload. The call order has to stay as it is. Binding and filters come before ReorderInvoiceCharges, which works on the bound list, and the refresh comes after it. Both branches of shouldReload need that ordering. A caller I miss will not always fail to compile, since a parameterless Refresh can still resolve to Control.Refresh, so compiling alone does not verify the rename. A test should assert that after a reload the charge grid shows the reordered charges with the status filter applied.